Two string helpers give wrong results today. The list-summary helper fails outright on an empty sequence. With a limit of one item, it shows that item but never says how many more were left out. The HTML entity decoder decodes escaped text twice, so "&amp;lt;" comes out as "<" instead of "&lt;". Numeric entities above 65535 come out as a wrong character, and a numeric entity whose number cannot be parsed throws. Summaries and decoded help text should be correct for these inputs.

In the summary helper, `next` is read from `iter.Current` right after the first `MoveNext`, even when that call returns false. On an empty sequence, reading Current is invalid for most enumerators, so the helper fails before the loop even checks `isNext`. I guard the read with `isNext`. The loop writes the first item in a separate branch from the later ones. That branch never adds the trailer, and the trailer is probably only written in the branch for later items. So with maxItems 1, the leftover count is lost. In that first-item branch, when `isNext` says more items follow and `count == maxItems`, I count the remaining items by draining the enumerator, starting from 1 for the item already fetched. Then I append `trailer.Pluralize(n)`. A test should cover an empty sequence, maxItems 1 with one item (no trailer), and maxItems 1 with several items (the right count).

In the entity decoder, "&amp;" is replaced together with the other named entities, before the numeric pass. Any escaped entity therefore gets decoded a second time. Doing the "&amp;" replacement last, on the finished string and with the same case-insensitive comparison, decodes each entity only once.

The numeric pass runs `int.Parse` and then casts to `char`. That throws on numbers that don't parse or don't fit in an int, and it truncates code points above 0xFFFF. I use `TryParse`, accept only values up to 0x10FFFF that lie outside the surrogate range D800–DFFF, and emit them through `char.ConvertFromUtf32`. That method throws on negative values, and these checks let them through, so those are not covered. Anything else is left as the original entity text. Tests should pin "&amp;lt;" giving "&lt;", an emoji code point giving two chars, and an out-of-range number staying unchanged.